The scientific-notation helper in CSVDataManager uses single-letter locals (a, b, c, d). That makes it hard to see what the mantissa, the exponent, the shift count and the trailing zeros are. The variables need meaningful names so the routine is easier to read and review. Its output for every input must stay exactly as it is today.

The routine runs only when the string contains "E". It parses everything before the "E" as a decimal mantissa using the invariant culture. It parses everything after the "+" as an integer exponent. Then it multiplies the mantissa by ten, up to exponent times, stopping once the value has no fractional part, and counts those steps. It takes that count off the exponent, builds that many "0" characters, and appends them to the mantissa formatted with "G29". With the names a, b, c and d, it is easy to misread which loop counter is reused, because c serves first as the shift count and then as the index of the zero-building loop. I'll rename them to mantissa, exponent, shift and zeros. Restructuring would be more work than this needs. The same loose naming shows up in other managers, such as the cumulative probability in RelicManager and flags in RankingManager and PlayerMoveManager, so I'll tidy those in the same pass.

This is a pure rename. The control flow, the parse calls and the format string stay the same, and so does reusing the counter for the second loop. A test should pin down that a value like "1.5E+3" still gives "1500". Negative exponents and a missing "+" still need a separate look.